The level-win screen has no way to double the coins earned from stars. Players who clear a level should be able to press a "double coins" button that pays the star coins again. A "+N" should fly on the win screen, the win total should count up, and the button should disappear once the count finishes.

Right now the win panel builds a Next button and the level buttons under WinButtons, and nothing else. The only RewardResponses is the one GameHost builds inline under "Rewards", wired to its CashAnim and CashText. That one flies the "+N" to the HUD's money counter, which is hidden while the win panel is up. To reuse the coin-reward flow I pull that construction into a GameHost.Rewards(parent, name) helper. The menu setup then calls it, and the win screen can have its own instance ("DoubleReward") under winButtons. I point its TargetText at ui.winTexts[0] so the count-up lands on the win coin total. Its ADButton is a "DoubleCoins" button that calls CoinRewardWithAnim(1).

The flying text needs somewhere visible to land. So I add a FinalPosition named "WinMoneyCounter" on winOver instead of aiming at the hidden HUD counter. How CoinRewardWithAnim works out the amount from its argument, and whether it removes the button when it finishes, still needs a look. The old menu test that drove CoinReward on "Rewards" directly goes away. The new level test should clear level 1 with 7 targets and click DoubleCoins. It should then check that the money rises by 330 straight away, that "+330" shows under WinMoneyCounter, that winTexts[0] reads "660", and that DoubleCoins is gone.